The language translation helper in GARDENOR.cLanguage is unreliable. Nested menu items below the first level are never translated or written into templates. Some handlers never match because they compare exact types, so subclasses and collections fall through. When no language setting is loaded it throws a null reference. Menu strips that hold non-menu items such as separators crash the cast. Repeated translation stacks duplicate double-click edit handlers. A dropdown caption is saved under the root's text rather than its name, and tooltip text is written back without escaping. Translation and template generation should cover whole menu trees and never crash in these cases.

Right now the ToolStripItemCollection overload handles a ToolStripMenuItem by loading its caption and stopping there. Its DropDownItems are not visited, so anything nested below the first level stays untranslated. The template path has the same gap for ToolStripMenuItem. The branch after it tests MenuItemItem.GetType() == typeof(ToolStripDropDownItem). That class is abstract, so the comparison can never be true. I'll change it to an `is` check. I'll also recurse into DropDownItems wherever HasDropDownItems is set, in both Translate and MakeTemplate. The save in that branch passes root.Text as the section name while every other call uses root.Name, so I'll make it root.Name to keep the written keys consistent.

Several type checks are wrong in a similar way. The Translate(MenuItem, Control) overload compares against MenuItem.MenuItemCollection, which a MenuItem never is, so I'll compare against MenuItem itself. The object-based overload casts a MenuItemCollection to MenuItem, which would throw. It should loop over the collection and load each entry. In Translate(ItemContainer), the loop casts every sub-item to ButtonItem. I'll take only the ButtonItem entries and skip the rest. MakeTemplate(UserControl) skips ColorSelect by checking ToString(), which any control can override. Comparing GetType().FullName is the stable check.

Many calls use _setting.LoadCaptionEx with no null check, and the Loaded property dereferences _setting directly. Much of the file already uses _setting?. or an explicit null test, so I'll follow that pattern everywhere rather than add an early return at each entry point. An early return would skip the double-click wiring and the recursion, which should still happen. The RibbonControl branch calls LoadCaptionEx and then walks the items, so there I'll guard the whole block with _setting != null. One direct call remains inside the Control loop's else branch. It needs a look, since it may sit behind a null test I haven't verified.

In the MenuStrip loops, a hard cast to ToolStripMenuItem fails on a ToolStripSeparator, a combo box or a text box. I'll use `as` and recurse only when the result is not null. The item's own caption is still loaded and saved through the ToolStripItem reference, so separators and similar items keep that handling.

ClickEdit subscribes CLanguage_Click on every call. Translating a form twice, for example after switching language, makes one double-click open the editor several times. Removing the handler before adding it makes the subscription idempotent without tracking state. I'll apply that at every place that subscribes.

The tooltip writer stores BodyText and HeaderText unescaped. ToLiteral appears to exist for this purpose, so I'll run both values through it so newlines survive the round trip. That assumes GetText un-escapes on read, which I should confirm. A test should confirm three-level menus are translated and templated, and that a menu strip with a separator doesn't throw. With _setting null, Translate should run cleanly and Loaded should return false. Translating twice should leave one handler, and the dropdown's keys should land in the section named after root.Name.